In the section-drawing routine, the local counter that tracks how many CG points have been created is named `num`. That is easy to confuse with `tdl.num`, which is used a few lines later for chainage. Rename the counter so its purpose is obvious, and keep the datum-label behaviour exactly as it is now.

The routine keeps a local integer `num`, starting at 0. It increments the counter once after creating each natural point and once after each design point. When it reaches 1, the code records `lowestEasting` and `baseYminCgPt`. A check of `num < 3` gates the datum label text, so the label is written only for the first item. A comment already explains that the value reaches 2 only on the first item. The trouble is that `tdl.num / 1000.0` sits right beside it for the chainage calculation. With two unrelated `num`s so close together, a reader can easily mistake the counter for the chainage value or the reverse.

I'm renaming the local to `pointsCreated` because that describes exactly what it counts. I'll update the declaration, both increments, the `== 1` check, the `< 3` check, and the comment that names it. `tdl.num` belongs to another type, so it stays as it is. Renaming that field instead would spread the change into other code. This is a pure rename, so the thresholds and increment order don't change and behaviour should be identical. The only thing to confirm is that no later use of the old `num` in the method gets missed. A regression check should show the datum label still appearing once per section and the lowest easting still coming from the first natural point.